When a 411 dip/interruption/variation sequence is repeated with a repeat-all count above one, the result grid loses rows. A later loop at the same amplitude as the previous row adds no row, so its results vanish. Each sequence in each loop should get its own row, showing its loop and sequence number.

ResultDisp411 now returns early whenever nextMain equals currMain, so only the amplitude of the last row is compared. Other result types also look at the loop. With a single sequence repeated over two loops, loop 2 has the same amplitude as loop 1's row and gets skipped. I'll require both the loop (nextSub against currSub) and the amplitude to match before skipping. The catch is that progMon calls this once more for the step just left when the step changes. At a loop wrap exec.Loop already holds the new loop, so a loop comparison would wrongly add a duplicate row for the old step. That call is recognisable as step != exec.Step when neither the DSI nor the IT01 path is active, because those paths already patch last.Loop themselves. For that call I keep the amplitude-only comparison.

I'll update the summary comment to match. A test should run repeat-all 2 with one sequence, then with two sequences, and check that the loop:sequence columns read "1:1 2:1" and "1:1 1:2 2:1 2:2".